The default certificate-check mode in the driver's settings handling is still called BridgeCertificate, while that mode is now known as SiCertificate. The settings code and its comments should use the new name so the driver builds and reads consistently. Behaviour should stay the same.

Today the CertificateItem branch turns the check off only when the value is not empty and its text equals CertificateOff, ignoring case. Every other value falls back to CertificateCheck.BridgeCertificate. That includes an empty value and every item during a Restore, since `empty` is true whenever `restoring` is set. The comment at the top of the loop body describes this Restore reset with the old name too. The mode is probably being renamed to SiCertificate on the CertificateCheck type, so this reference and both comments have to follow. I am not adding an alias, because two names for one mode would only invite drift.

The logic itself does not change. "Off" in any case gives CertificateCheck.Off. Anything else, an empty value, or a Restore gives SiCertificate. I still need to search the project for other uses of BridgeCertificate, such as where the check is applied to the connection. A test should pin three things: "off" in mixed case turns the check off, an unset or unknown value yields SiCertificate, and Restore resets to SiCertificate.